In the form module, the bill-of-materials text export and the Crystal viewer zoom handler wrap values in casts that change nothing. An export parameter goes through object and back to int, and the zoom factor is cast to int before being converted to short. These casts make readers wonder whether they are there to change behaviour. I want the casts removed so the code reads plainly. Export and zoom must behave exactly as they do now.

In the export branch, `docParam.val` is unboxed with `(int) (object) docParam.val`. The comment beside it says the value must be a boxed int and that any other type throws and ends in the error message below. So `val` is probably already typed as object, and the extra `(object)` cast is a no-op. A direct `(int) docParam.val` does the same unboxing and throws the same exception for a non-int, so the error path is unchanged. Before relying on that, I still need to check the declared type of `val`. If it were a numeric type rather than object, the direct cast would convert instead of throw, and that would change what the comment promises.

In the zoom handler, `e.NewZoomFactor` is compared directly with the int literals 1 and 2, so it is probably an int already. That makes `(int) e.NewZoomFactor` inside `Convert.ToInt16` redundant, and the overload picked stays the int one. I'll confirm the property's type first. If it were a floating type, dropping the cast would swap truncation for rounding in `Convert.ToInt16`. There are three call sites, and `specZoomLevel` and `zoom` are assigned the same way at each. Tests should pin down three things: an export with a boxed int still writes the file, a non-int parameter still reaches the error message, and zoom factors such as 1, 2 and an arbitrary percentage still set `specZoomLevel`, `zoom` and the combo text as before.